Row-header hover in the matrix view is flaky. After the matrix is populated more than once, leaving the list box seems to fire its leave handling repeatedly. Leaving a class header without a tracked hover either fails or leaves stale state, so moving back onto the same header no longer highlights it. Hover highlighting should behave the same every time.

The populate routine resets lastX, lastY and cur_RowHeaderHoverIndex, then subscribes dataMatrixListBox_MouseLeave to dataMatrixListBox.MouseLeave. Each repopulate adds another subscription, so the handler probably runs once per populate. The simplest fix is to unsubscribe with -= just before the +=. That is harmless when no handler is attached yet, and it keeps exactly one handler. Moving the subscription into the constructor would also work, but it means checking every construction path, so I'm keeping it local.

textBlock_classMouseLeave indexes textBlockPool with cur_RowHeaderHoverIndex without checking it. When the index is -1, for example right after populate or if MouseMove never set it, the lookup throws. It also never clears the index. The mouse-move handler probably skips re-highlighting when the index already matches, so re-entering the same header does nothing. I'll guard with != -1 and reset the index to -1 after restoring the colour.

Tests should cover: populating twice and confirming the leave handler runs once; a header leave with no prior move raising no exception; and leave then re-enter on the same header highlighting it again.